In the multiplayer party event dungeon, the server ends the stage, but the client never treats that as a clear. The dungeon-end request is never sent, no reward result appears, and the player cannot get back to town. The server's completion should clear the stage like a normal win.

StageManager subscribes only to LoadingManager.OnSceneLoadEnd in its setup and unsubscribes in OnDestroy. Nothing links it to MultiDungeonManager. When the server ends a dungeon room stage, MultiDungeonManager raises OnDungeonPlayerCompleteEvent with reward exp, money and item index, but StageManager ignores it, so StageClear never runs for that path. I'll subscribe a handler that calls StageClear(false) and drops the reward arguments, probably because the normal clear flow handles rewards itself. The MultiDungeonManager singleton may not exist yet, so both subscribe and unsubscribe need a null check. I unsubscribe in OnDestroy because the manager may outlive this object.

In MultiDungeonManager's room-out path for Event dungeons, DGState is reset to None before LoadTown is called. I'll move the reset after the call, probably so the town load still sees the dungeon state. A test should pin the whole flow. It starts the party dungeon, attacks, and checks that REQUEST_DUNGEON_END goes out with byte 1 at key "1". It then checks that the result clear screen appears and gold becomes 550. Finally, tapping BtnGet should return to town and send REQUEST_OUT_DUNGEON_DAILY.